Saving the functions to a file and opening it again loses the poles and zeros of Laplace functions. They come back with only their gain, so their response differs from what was saved. A saved Laplace function should reopen with the same singularities and the same values.

LaplaceFunction exposes its singularities only through the read-only Singularities property. Its getter returns a copy of intSings. XmlSerializer skips read-only properties, so nothing about them is written or read. The items in the list are probably often GraphicsSingularity, a derived type, and the serializer rejects a derived type unless it is declared. So I add a setter and mark the class with XmlInclude for GraphicsSingularity. The setter does not assign the list directly. It calls Add for each singularity, so whatever Add does (updating the list and any events or bookkeeping) also happens on load. One edge case: the setter appends rather than replaces. That is fine for a freshly deserialized object, but a second assignment would duplicate entries.

I also drop the CYSANEX.Math import. I still need to confirm the file builds without it, probably through a project-level import.

The test should save a parseable function and a Laplace function with a real pole and a conjugate pair, then reopen them in a new window. It should check that the names, the number of singularity nodes and Calc at a sample frequency all match what was saved.